When the gear shift UI is re-enabled, the handle snaps to the forward position, but the lever's own state isn't reset. If it was left in reverse or mid-animation, the handle and the vehicle direction can drift out of sync. Every enable should start cleanly in forward with no leftover animation.

Today OnEnable places the handle at y = 23, the forward position, then fetches the Drivetrain and MobileCarController from the current vehicle's engine. The doc comment says the vehicle is also set forward. Nothing touches isForward, isAnimating or animationTime, though. If the component was disabled while in reverse, isForward stays false while the handle sits at forward. If it was disabled mid-shift, the next update probably resumes the stale animation and moves the handle away. So the visual and the logical direction disagree.

The simplest fix is to reset those three fields in OnEnable alongside the handle position: isForward true, isAnimating false, animationTime 0. I'll update the comment to say so. I still need to check how the direction is pushed to truckScript and ctrl, so the vehicle actually ends up forward. A test should disable the component while in reverse and again mid-animation, re-enable it, and confirm that the handle, isForward and the vehicle direction all read forward with no animation running.